Four model classes each repeat the same pair of cell alignment fields, with the same centred default and the same trick of storing the WPF values as numbers so the model loads without WPF. I want this defined once, while callers keep using HorizontalAlignment and VerticalAlignment unchanged.

Right now this class stores alignment as two integer proto members, 3 and 4, both IsRequired and both defaulting to Center. A pair of ProtoIgnore properties cast those integers to and from the WPF HorizontalAlignment and VerticalAlignment enums. TextCellContent, StatsTableCell and StatCellContent copy the same block under their own member numbers. StatsTableCell and StatCellContent also carry the same summary note explaining that alignment is stored as a number. Any change to the default or the storage rule has to be made in four places.

I will move the two numbers, their Center defaults, IsRequired and the casting properties into one small proto contract. Each owner gets a single member holding an instance that is initialised inline. A shared base class is not an option, because StatCellContent already has its own ProtoInclude hierarchy, so composition fits better. The outer enum properties stay as thin pass-throughs, so callers do not change, and the repeated summary notes can be dropped.

Member 3 now carries a nested message where it used to hold an int, and member 4 goes unused. Data saved in the old layout therefore needs a look. I also need to check that Alignment is never null after deserialisation. Tests should round-trip non-centre values through serialisation, and check that a fresh or default-aligned object reads back as Center.